The summary comment for PlayerActor currently sits inside the class body, just above the groundChecker field. So IDE tooltips and generated docs attach it to that field and not to the class. The description of the player controller should document the class itself.

Right now the XML doc summary that describes PlayerActor (limited jumps, facing flips, trampoline bounce, damage with blink immunity, level end or game over) is placed inside the class, directly before the public Transform groundChecker. A doc comment binds to the next declaration, so it documents groundChecker. The class itself has no summary. The wording clearly describes the whole controller, so the text is in the right form but in the wrong place.

I'll move the summary above the class. I'll put it before the existing "requires these components" line comment and the two RequireComponent attributes, so it still binds to the class declaration. Placing it between the attributes and the class keyword would not bind it to the class, and putting it first keeps the attributes next to their explanatory comment. The text stays word for word, and nothing else in the file changes. There is no behaviour to test. A quick check is that hovering PlayerActor in the editor shows the summary and groundChecker no longer does.